When a nitric acid production (2.B.2) worksheet is copied into a new inventory year, the notation keys entered for activity data and emissions are lost, though production and emission factor values carry over. The copy should carry the notation keys across too, so users do not have to enter them again each year.

The copy for worksheet_2B2 in CopyInventoryWorksheetActivityAndEmissionData is an INSERT ... SELECT that lists ipcc_code, gas_id, na_produced, ef_value and documentation under the target inventory's id. The a_nk and e_nk columns are not in that list, so new rows get whatever those columns default to and the notation keys drop out. The fix is to add both columns to the insert list and to the select list, in the same order. Keeping the single set-based statement is simpler than copying row by row, and it follows the existing pattern. Other worksheets' copy routines may have the same gap and probably need a check.

The test should save a 2B2 row with a notation key such as "C" in a_nk. It then creates a second inventory, runs CopyInventoryData, switches the current inventory to it, and reloads the table. It asserts that a_nk on the copied row is still "C". A second case for e_nk would be worth adding.